In the game HUD, the player cannot choose which ornament slot the next picked-up ornament goes into. The slots are only a display, and tapping one does nothing. Tapping a slot should select it, so that the next ornament taken with Action is worn there and pushes out whatever was in it. Without this, the player cannot swap out a specific worn ornament.

The scene builder creates the ornament slot as a hidden template under OrnamentsPanel, and the panel copies it once per slot. Today OrnamentInfoUI sits on the slot's Info child alongside its Image. Nothing on the slot itself takes input, so the panel's SelectedIndex can only move by other means. What I need is for each copy to carry a Button whose click calls OrnamentInfoUI.SetSelected. I'll move OrnamentInfoUI up to the OrnamentSlot node, leave Info with just its RectTransform and Image, and add a Button to the slot. I should check that OrnamentInfoUI's lookups still work once it lives on the parent rather than on Info.

The onClick hookup has to be a persistent call, not a runtime AddListener. Runtime listeners are not carried along when the template is instantiated, while a saved persistent call is copied with the object. Unity offers no public way to add one outside the editor, so I'll reach m_PersistentCalls on UnityEventBase through reflection and append a PersistentCall that targets the slot with the method name SetSelected. That private field name is fragile, so a test is what has to catch breakage. The test should invoke onClick on one slot child and assert that SelectedIndex changes. It should then select the slot holding the ring, pick up a charm dropped near the hero, and check three things: the charm now fills that slot, the max-health bonus is gone, and the ring is back among the drops.